When a scene is reloaded, its background music object is marked to persist across loads, but the copy from the earlier load also persists. Copies pile up, and music can overlap or be duplicated. After a reload, exactly one background music object should survive.

Today Start in backgroundMusic calls DontDestroyOnLoad on backgroundMusicObject. It then starts the AudioSource only if it is not already playing. Every time the scene loads, the scene brings its own copy of the music object, and that copy is also made persistent, so an extra object lingers after each reload. The isPlaying check only looks at the new copy's own AudioSource, not at the one already kept, so it probably does not stop a second copy from playing. I will keep a static reference to the object that persists. When a different object later shows up in Start, I destroy the newcomer and point backgroundMusicObject back at the kept one, and only then do the DontDestroyOnLoad and isPlaying logic. The kept object was already marked to persist, so calling DontDestroyOnLoad on it again should be harmless.

I use a static field and not a tag search or FindObjectsOfType because it is cheap and matches how the game-scene music is handled. The SceneManager's Awake gets the same treatment using GlobalScript.gameSceneMusicObject. An edge case: if the kept object is ever destroyed elsewhere, Unity's null check makes the static compare as null, so the scene's own copy takes over. A test should reload the scene several times and assert that only one music object exists and that it keeps playing without restarting.